Log entries written with a facility other than Application or Security never arrive at the syslog service. Converting one such entry throws, and that fails serialisation of the whole batch it belongs to. Every facility the client exposes should be delivered intact.

Right now ToFacility in SysLogItem converts only Abstractions.SysLogFacility.Application and Security to the wire SysLogFacility. Every other value goes to the default branch and throws ArgumentOutOfRangeException. The comment on the method already admits the cost: the whole batch fails, so a single System, Integration, Diagnostics or Billing entry also drops the Application entries it was batched with. I could make the default branch fall back to Application. That would hide the data, though, so I'd rather add an explicit case for each remaining member: System, Integration, Diagnostics and Billing. The default branch still throws, but only for a value that lies outside the enum, and I'll reword the comment to say that. I still need to check that the wire enum has matching members with the same numeric values, because the service receives the number.

The test should be a theory over the four newly mapped facilities. Each case writes synchronously through ISysLoggerFactory with LogError, then looks up the entry by correlation id on the stub service. It asserts that exactly one entry arrives and that its Facility equals the abstraction's integer value, which pins down the one-to-one mapping.